Required-field validation in the Building review assignment component crashes when a required related object is missing entirely. If AssignmentGroup, BuildingType, Reviewer or ReviewType has never been set, CheckRequiredIDs throws a NullReferenceException instead of reporting the field as required. Users and callers should get the normal "Component_ErrorRequired" validation error for each missing reference, the same one they get when the reference exists but is an empty record. The same crash pattern exists in several sibling Building components and should be handled the same way across all of them.

In the required-ID check for BuildingReviewAssignment, each related object goes through the same two steps. It is CheckRequiredIDs'd only when it is non-null. Then a separate if-statement casts it to IComponent and reads IsNullRec, and it does this with no null guard. So when AssignmentGroup, BuildingType, Reviewer or this.ReviewType is null, the first step is skipped, and the cast-and-property access in the second step dereferences null and throws. A null reference is exactly the case that should count as "required but missing", and right now it becomes an exception.

The smallest fix that keeps the existing shape is to add a null test as the first operand of each condition, for example AssignmentGroup == null || ((IComponent)AssignmentGroup).IsNullRec || .... Short-circuit evaluation means the cast is never reached for null. A null reference then falls into the same block that adds iCheck and the Component_ErrorRequired result with its existing code (3995001, 3995004, 3995006, 3995008). I could instead wrap the whole block in the existing `if (X != null)`, but that would silently skip the error for a null reference, which is the wrong outcome. I could also restructure into braces, but that would touch more lines and drift away from the pattern the sibling components share.

One edge case is that iCheck is reused across the checks. When the reference is null, iCheck keeps whatever value an earlier check left, and that stale result gets added to iRetVal along with the required error. That probably needs a look, but it doesn't cause a crash. For the first reference, iCheck's starting value comes from earlier in the method, so I should confirm it is initialised before these checks. The same unguarded-cast pattern appears in the inspection assignment, ReviewTypeGroupLink, ReviewProblem, ApplicationProcessState, EstimatedValuation, CodeViolation, ApplicantLicenseCheck, Applicant and ProcessStateFeeStatusCheck components, so I'll apply the identical guard in each of them and keep each one's own codes and severities as they are.

A test should build a BuildingReviewAssignment with each of the four references left null in turn and confirm that the check returns a failing result containing the matching required error code rather than throwing. It should also confirm that a fully populated object still passes, and that a non-null but IsNullRec reference still produces the same error as before.